In the "try restore token" button handler, the local that holds the saved timestamp is named `savedC`, which says nothing about what it contains. It should have a name that makes clear it holds tick counts, so the expiry check is easy to read and maintain.

The handler reads the `KEY_SAVED_TIME` string from `PlayerPrefs` and parses it with `long.TryParse` into a local called `savedC`. It builds a `TimeSpan` from `DateTime.Now.Ticks` minus that value and restores `mToken` only if `TotalHours` is below 23. The name `savedC` hides the fact that the value is in ticks. That unit matters, because it is what makes the `TimeSpan(long)` constructor correct. I'm renaming it to `savedTicks` so the subtraction reads as ticks minus ticks. This matches the other clarity renames I'm making, such as `storedCallback` and `isTilde`.

Behaviour stays the same. If parsing fails, the value is still 0, so the span is huge and the restore is still skipped, and the 23-hour threshold is unchanged. The variable is local to this block, so nothing else needs updating. No new test is needed. At most, a check that a timestamp saved less than 23 hours ago restores the token and an older one does not.